The soldier tests repeat the same long LINQ lookup in several places to find the weapon a soldier is currently holding, meaning the one active Network_Weapon among its children. The repetition makes the tests harder to read. It also means that any change to how the held weapon is identified has to be made in every copy. I'd like the tests to get the current weapon in one consistent, readable way. Test behaviour should not change: same assertions, same failure when zero or more than one weapon is active.

Right now, three spots in SoldierTests work out which gun the soldier holds with the same expression: soldier.GetComponentsInChildren<Network_Weapon>().Single(w => w.gameObject.activeInHierarchy). The first is the premium weapon check after UseItem(1003). The second is the damage multiplier assertion after respawn. The third grabs the starting pistol in the later test. The expression is long enough that it hides what each assertion is about. It also carries a rule the tests rely on, that exactly one weapon is active, and that rule should be written down once instead of three times.

The file already has small static helpers like Soldier() and Me() that wrap GameObject lookups, so I'll add one next to them: a static function that takes the NetworkFPSPlayerScript and returns the active Network_Weapon. I'll give it a short comment saying it returns the only active weapon. I'm keeping Single rather than FirstOrDefault or First on purpose. If a weapon switch leaves two weapons active, or none, the test should throw right at that point. Returning null or an arbitrary weapon would push the failure somewhere less obvious. I'm not using soldier.GetCurrentWeaponEnum() either, because the tests need the Network_Weapon component itself, for IsPremium, totalAmmoPremium and GetDamageMultiplier, not just the enum.

All three call sites switch to the helper, and their local names, gun and pistol, stay the same. The timing of each lookup matters. In the premium test the weapon is fetched after Host.Run(1.1f), once the switch has happened, and that order has to stay as it is. No new test is needed, because this is a pure refactor. The existing assertions in these tests, on IsPremium, on ammo count matching totalAmmoPremium, and on a damage multiplier of 1f after respawn, should pass unchanged, and that confirms the helper behaves the same as the inline expression.